In the route report fragment, switching the legend setting after the report is first built does not show or hide the legend. Later refreshes also do not give the diagram the current route and vehicle class. Refreshes should follow the current settings without rebuilding the report.

Right now the code that inserts or removes paraLegend and adds the legend inline to paraLegend1 sits inside the same block that builds the legend. As a result, it runs only on the call that creates the legend. After that, a change to showLegend never reaches the document. The tdDisplay diagram keeps whatever Route and MCClass it first had, even though later calls are meant to refresh it. I am moving the show/hide logic into its own block that runs whenever legend is not null. I am also adding a step that passes Route and MCClass to tdDisplay when both tdDisplay and Route exist. The assign-route fragment has the same structure, so it gets the same fix, with Route only. Its doc comment should stop promising that the first legend choice is kept.

Because the show/hide step now runs on every call, paraLegend1.Inlines.Add could add the same legend a second time. I am guarding it with a Contains check rather than clearing the inlines, so nothing else in that paragraph is touched. A test should build the report, then turn showLegend off and on again. It should check that paraLegend leaves and rejoins the section right after paraDisplay, and that the legend appears only once. It should also check that a new Route or MCClass reaches tdDisplay on refresh.